When the app syncs agri product tables, the screen records the cloud's newer "updated date" in the local sync record right after starting a download, whether or not the download worked. If the request fails or throws, the error is silently swallowed, the local table keeps stale or partial rows, and the sync record still says it is current, so the data is never fetched again. The sync date should only advance when the table's rows were actually replaced. Callers need a way to wait for the download and learn whether it succeeded.

Each download method in this class (timers, capacitors, communication devices, flat cables, one-phase, three-phase, SCPD, spares, SPPR, water levels) is declared async void. It calls the matching API group, and if the response is good it clears and refills the local table through the matching DB helper. Any exception lands in an empty catch. The comment on the timers method already states the consequence: the caller cannot await completion and never hears about a failure. The search screen calls, for example, GetALLPhase1List() as a fire-and-forget statement and then immediately compares objCloudDBTable.UpdatedDate with objLocalDBTable.UpdatedDate, writing the newer date through UpdateSyncDataFromDBModel.

That ordering is the real bug. The metadata write does not depend on the download at all. A network error, a bad response or a thrown exception still bumps the local date, and the next sync sees the dates as equal and skips the refresh. The table then stays stale indefinitely.

I want each method to report its outcome. Changing the return type to Task<bool> gives callers both things they lack: something to wait on and a success flag. I'll return true at the end of the block that replaces the rows, probably the branch taken on a successful response, and return false after the try/catch so that both the non-success path and the exception path report failure. I'm keeping the empty catch for now. Surfacing exceptions instead of a boolean would be cleaner in principle, but every call site would then need its own try/catch, and the callers only need a yes/no to decide whether to write the sync date. Returning Task without a value would let callers await, but a failure would still look like completion because the catch swallows it. The flag is the smallest change that fixes the ordering.

Callers must change along with this. In the search view, each fetch moves into the condition: the date is written only when the call's result is true and the cloud date is newer. The catalog view's PQS calls and the relays and wire-accessories services get the same treatment. I also need to check any other callers of these methods that aren't in the files I'm editing, since async void callers compiled before and will still compile now, just without reading the result. The callers read .Result rather than awaiting, which blocks. Whether that is acceptable on the thread they run on still needs a look, because blocking on an async call can stall if its continuation needs that same thread.

Edge cases follow from where true sits. If the server returns an empty list but a good response, the method probably still returns true after clearing the table, which matches "the server says this is the data". If an exception hits partway through deleting or adding rows, the method returns false and the table may be partial. Because the sync date is not advanced in that case, the next sync retries, which is the recovery I want. The timers method's doc comment describing async void becomes outdated and should be revisited.

A test should mock the API layer so that one case returns a good payload, one returns a failed response and one throws. It should assert that the method returns true, false and false respectively, and that the sync record's date changes only in the first case. A second check should confirm that after a failed fetch the local date stays behind the cloud date, so a later sync fetches again.